The credit note list window no longer builds: it reads FromDate and ToDate from the date range it passes to the party/date filter, and that range type probably now names its bounds differently. The list should compile again and keep filtering notes by the same date range.

In the list loading code, the credit note query goes through TransactionListPartyFilter.ApplyPartyIdsOrDateRange. It passes the party key, the NoteDate selector, partyIdsFilter and the two ends of the range. Then it applies the document-series filter for ListStorageKey and sorts by NoteDate descending. The range value exposes From and To, so range.FromDate and range.ToDate do not resolve. The debit note, sales return challan, purchase challan and purchase return challan lists need the same fix. I'll read range.From and range.To and leave the filter call, its arguments and the ordering as they are.

I shouldn't rename properties on the range type to match. The reports view seeds its pickers from FinancialYearReportScope's range through FromDate and ToDate, so that type probably keeps those names. Renaming either side would break the other. I'll also drop the ObtaVex.Windows.Helpers and ObtaVex.Shell usings. This file probably doesn't need them any more, but I need to check that nothing here still relies on them. A test should check that with no party ids the list holds only notes dated within From..To, newest first.